The test class RenvefenTests has no end-to-end coverage of two engineering workflows: the soil-nail wall wizard and the strength back-analysis. Today nothing checks that a wizard-built soil-nail wall can be run through the staged analysis, turned into a design output and written to a Word report. Nothing checks that a back-analysis aimed at a target safety factor returns strength parameters that reproduce it. Refactoring in neighbouring code, such as the reordered strength-model enum, could quietly break either path. I want fast, self-contained tests that fail loudly when that happens.

The tests I am adding to RenvefenTests exercise the engines directly, as other tests here do, for example the one asserting Kmax and TasarimMm. They rely on the class's existing helpers: Hizli() for a quick search setting, and Model(Sev()) for a slope model. The soil-nail wizard path and the back-analysis path have no such guard.

For the soil-nail test I build a minimal wizard input: a 6 m excavation with 6 m nails, a 20 m wall, and one thick sand layer. The sand layer has hand-entered bond strength (QsKaynagi.Elle) and the MohrCoulomb model. I name MohrCoulomb explicitly because the StrengthModel enum is being reordered and it now comes first. Relying on a default would hide what the test means. The test then checks four stages in turn. Kur must report no errors and produce nail rows. ZeminCivisiKosum.Kos in the static case must produce stages, with external stability off to keep it fast. ZeminCivisiTasarim.Hazirla must give an Uls result; I skip the required-force calculation for speed. Finally ZeminCivisiRaporu.Yaz writes a docx to a unique temp path, and I open it as a zip and require word/document.xml. That is the smallest check that a real Word package came out. It avoids asserting on report wording, which changes often, for example with new region flags like KaynakcaBayrak.

For back-analysis I use global circular search on material 0, with cohesion as the unknown. The target factor is 1.0, phi is swept 20 to 30 in steps of 5, and CMax is 200. I take the first point marked Ulasildi and re-run the forward factor with IleriGk at that c and phi. The result must land within 0.9–1.1.

A round-trip like this checks what the feature actually promises. Pinning exact c values would be fragile across search tweaks. If the slope cannot reach 1.0 within CMax, the NotNull assertion reports that clearly instead of failing later with a null reference. The temp docx file is left behind, which is acceptable for a test.